When a layout item's data offset is set above 4, the 10 data bytes run past the item's fixed 14-byte size, so the raw content overflows its bounds. The item should keep its fixed size, and any data past its end should be dropped.

Right now the setter writes zero padding for the first `_layoutItemDataOffsetInBytes` bytes. It then writes the full `layoutData` at that offset through `SetRange`. The doc comment already admits the problem: once the offset passes 4, offset plus ten data bytes goes beyond the 14-byte item. Nothing stops the write from extending past `RawContent`, so the item probably grows or the write fails, depending on how `SetRange` handles it. I'd rather not rely on that. Instead I'll work out the room left, which is `RawContent.Count` minus the offset, and trim `layoutData` to that length with `ExArray.GetRange` before writing. That keeps the item at its fixed size.

The same pattern exists in the other Dooku variants, so they get the same trimming and their comments change to say the tail is cut off. Edge cases to check: offset 4 or less fits unchanged, and offsets up to the limit leave little or no room. A test should confirm that `RawContent` length stays constant for every allowed offset and that the kept bytes are the leading ones.